The helper classes for the custom gate-platform integrations (the Zhangjiakou interface 113, and likewise 112, 120 and 93) mix two jobs. They handle low-level transport: auth codes, tokens, posting and invoking. They also hold the business logic that builds and uploads vehicle in/out records and runs startup checks. I want each helper to keep only the communication plumbing, with the record-building logic kept apart from it. The platforms must receive exactly the same payloads as they do today, so that each layer can be maintained on its own.

In the interface 113 helper, `init` calls `Invoke("getSqm", ...)` with the configured username and password and logs the auth code. `UploadInOutData` builds a dictionary with `qydm`, `hphm`, `hpys`, `crlx`, `crsj`, `tdbh` and `crzp`. It picks the in or out time, lane number and image from `ioType`, serialises the dictionary and sends it through `sendMsg("CRJL", ...)`. These sit next to `Invoke`, which is private and reads the endpoint address from the config file's `endpoint` element. The 112, 120 and 93 helpers have the same mix. Their transport pieces (`GetToken`, `postData`, `Post`, `Rpc`) share a class with `UploadInOutData`, login and counters.

I'll take the business methods out of the 113 helper and leave the transport behind. I'll change `Invoke` from private to protected so code built on top of the helper can still request an auth code the way `init` does now. I'm not leaving it private with a public wrapper, because a derived layer is the simpler fit. In the 93 helper, `Rpc` is already protected, so this matches. Once the record code is gone, `Newtonsoft.Json`, `Park_common.entity.chargeSys` and `System.Collections.Generic` are unused and can go.

Every caller of `init` and `UploadInOutData` has to move to wherever that logic now lives. That still needs a search across the project, along with the matching callers in 112, 120 and 93. The moved code has to behave the same. `crlx` must stay "1" only when `ioType == 1` and "2" otherwise. The time format must stay `yyyy-MM-dd HH:mm:ss`. The image path must still be `ParkImgUrl` plus the in or out image name. A test should check that the CRJL payload for an entry and for an exit has the same fields and values as now. It should also check that the startup auth-code request still goes out with the configured credentials.